There is no test showing that an inbound mobile message body can be handled end to end. We need coverage proving that the processed inbound message reports which device sent it and that its text deserialises into the message type named by its root element. A non-XML body should give an empty device identifier rather than throw. Without this, regressions in inbound parsing go unnoticed.

The existing test in this class covers the outbound side. It checks that the sent tickets body contains ticket 1001 and leaves out 1002. Nothing covers the inbound path that a handheld's request travels. I want one test that builds an InboundProcessedMessageOut from raw UTF-8 bytes of a RequestTickets XML body. It should assert two things: DeviceIdentifier comes out as the value in the DeviceIdentifier element, and MessageString fed through FenbeNia.Messaging.MessageHelper.DeserialiseMessage gives a request whose VehicleId matches. Deserialising through the shared helper, rather than a hand-rolled XmlSerializer, means the test follows the same route production probably takes.

The type name is long, so I'll add a using alias, RequestTickets. That keeps the cast readable. I'll also reference MessageHelper with global:: so it can't be mistaken for something inside the Zalronia namespaces. The edge case worth pinning is malformed input. Constructing the processed message from "not xml" should leave DeviceIdentifier as an empty string and not throw. I still need to confirm that the constructor really behaves that way. No production code needs to change; this only adds coverage.